Posting JSON through the remote interop client is unreliable. The body can start with a stray byte order mark, which some receivers reject as invalid JSON. Worse, if building one payload fails partway, for example by throwing or overrunning the buffer, later posts carry half-written leftovers from it. Every post should send only clean, well-formed JSON, no matter what failed before.

Today the client reuses one StreamWriter and JsonTextWriter over a MemoryStream on a fixed 4096-byte array. It rewinds Position to 0, runs the caller's write(), flushes, and copies bytes up to Position into a string for StringContent. With Encoding.UTF8 the StreamWriter probably emits the UTF-8 preamble into the buffer. Encoding.UTF8.GetString then turns it into a leading U+FEFF in the body. Switching m_Encoding to a UTF8Encoding with no preamble removes that. The same m_Encoding still supplies the charset for StringContent. The second problem is that if write() or Flush() throws, the JsonTextWriter is left mid-object and the StreamWriter may hold unflushed text. On the next post that state leaks into the payload, and the JSON writer may refuse further writes. A Flush that overruns the non-growable stream fails the same way.

I considered resetting the existing writers, but neither offers a clean way to discard buffered output and nested state. So I replace both in a catch and rethrow, inside the lock that is already held. I can't dispose the old ones, because that would close m_Stream. They are simply abandoned. The no-preamble encoding matters here too: a fresh StreamWriter with UTF8 would probably emit the mark again. Any other setup of the original writers probably needs checking and repeating. Tests should assert that no body starts with U+FEFF, and that after a throwing write() or an oversized payload, the next post sends exactly its own JSON.